The UDP send paths compute the maximum segment payload with a hard-coded 18 standing in for the packet header size. If the header layout in UdpPacket changes, the sender silently builds datagrams that are too large. The split limit should track the real header size.

In both send paths, the buffer is passed to UdpPacketSplitter.Split with a payload limit of 65507 - 18. The 18 matches UdpPacket's header size today, but it is a separate magic number. That header size lives in a private HEADERSIZE constant on UdpPacket, so the sender cannot refer to it. If the header ever grows, segment payloads plus header would exceed 65507 and the sends would probably fail. I make UdpPacket.HEADERSIZE internal rather than public. That lets code in this assembly use it without putting it in the public API. Then both call sites subtract it instead of the literal, which keeps the value defined in one place. I also considered adding a separate shared constant, but that would just duplicate the header size again.

Behaviour stays the same, because the constant is still 18. Other places that repeat 18 should still get a look. A test should check that every datagram from the splitter, header included, stays within 65507 bytes for a payload that spans several segments.